When picking the app download URL from the per-sub-channel list, a sub-channel can get another channel's URL whenever that channel's id starts with its own (for example, channel 0 picking up the line for 05). Each sub-channel should get only the URL listed under its exact id, so players download the right app.

Right now the loop over the lines of `txt` accepts a line when `siteUrl.IndexOf(sid) == 0`, meaning the line merely begins with the sub-channel id. The URL is then everything after the first '='. Because the check is only a prefix check, sid "0" matches a line like "05=…" and takes that URL if it comes first. The same happens for "1" against "10=…". The comment also says that a line with no '=' is used whole. In practice that only happens when a line starts with the id and has no separator, which is not a real mapping.

I want the match to require the id followed directly by '='. Splitting each line on '=' and comparing the key exactly would also work, but checking for the prefix `sid + "="` is the smallest change. The existing `Substring` after the first '=' still lands in the right place, because `sid` is an integer's `ToString()` and can't contain '='. Lines without '=' will no longer match, and I'll update the comment to say so. The boot test should list "05=…other.apk" ahead of "0=…game.apk" and check that sub-channel 0 still receives game.apk.